Tools that plugins place with ToolbarAddTool or MenuebarAddTool cannot reliably be found again by their key, so later operations on them by tool ID fail. Those lookups should see exactly the tools that were added. Plugins should also be able to target the Window toolbar.

Right now _toolsEntriesByToolID is its own readonly Dictionary<string, ToolsData>. The tools that ToolbarAddTool and MenuebarAddTool place end up in bf, which AddToolToCollection fills as a list of key/ToolsData pairs. The separate dictionary is probably never kept in step with bf, so a lookup by tool ID can miss a tool that really is on a bar. I could make every add path also write into the dictionary. Instead I will turn _toolsEntriesByToolID into a read-only property that returns bf. That leaves one collection holding the truth, so the two cannot drift apart.

The type changes to List<KeyValuePair<string, ToolsData>>. Every caller that uses dictionary members such as the indexer, TryGetValue or ContainsKey still needs a look and will probably have to become a search over the list. A list also accepts duplicate keys, so I have to decide which entry wins when the same key is added twice.

Separately, the toolbar lookup in the other file gains an ApplicationToolbars.Window branch that maps to bv, the window toolbar. That lets tools be placed there instead of falling through to the unknown-toolbar path.

A test should add a tool through each of ToolbarAddTool and MenuebarAddTool, then find it by key, and add a tool to the Window toolbar.